The tree-building code sets node icons with bare integers such as 19 for folders, 156 for parking zones, and 55 or 58 for websites. These numbers say nothing about which picture they mean, and they are easy to get wrong. Every tree node icon should be referenced by a meaningful name, without changing how any node looks.

This file has two places where a folder node gets image 19. MapFolderAdd creates the node with 19 for both the normal and the selected image. The map folder update path sets a local imageIndex to 19 and assigns it to ImageIndex and SelectedImageIndex. A comment has to explain that 19 is the folder image, so the updated node matches a newly added one. The same literal shows up in the logical view, website and people counting folder code, and the other icons across these files are also raw numbers. I'll route all of them through a shared set of named indices; here that is ImageIndex.Folder.

Named members keep the integer values the image list expects, so every node should render exactly as it does now. I'll keep the local as const in the update method. That only compiles if the new member is a compile-time constant, so ImageIndex.Folder has to be declared with const, not static readonly. The comment that still says "Image 19" should probably be reworded to refer to the name. A test should check that ImageIndex.Folder equals 19 and that the other members keep the values they replace, for example AnprGroupRoot 156, WebsiteOff 55 and WebsiteOn 58.